The swipe-to-quit handler and a few other call sites carry explicit casts that add nothing and make the code harder to read. I want these redundant casts gone, with the drag-to-quit behaviour, the text-setup callback and the sound-off audio stop all working exactly as before.

The Quit handlers record a press position in OnDownDelegate and compare it with the release position in OnUpDelegate. A drag counts only if the horizontal distance, Mathf.Abs(startPos.x - endPos.x), is at least Screen.width / 3. Both positions come from InputDevice.Instance.GetPosition() through an explicit (Vector3) cast. If GetPosition already returns a Vector3, the cast does nothing. If it returns a Vector2, Unity's implicit conversion to Vector3 gives the same x value. Either way, only x is compared, so the result does not change. The threshold, including its integer division of Screen.width, stays as it is.

The same cleanup covers the casted nulls passed to a callback-taking method and to AudioManager.StopAudio. Those casts may be there to pick one overload. I still need to check that no overload of either method takes a second reference-type parameter, or a bare null becomes an ambiguous call and will not compile. A test should confirm that drags just below and just above a third of the screen width behave as they did before.